When the mode string for the log file name (mRootDll_IsDwg2UgmDll_FuncTypeStr) is not set, building the log file name fails because the code calls Contains with a null argument. Logging should keep working with the original file name when no mode is set.

Right now the code checks whether tmp_FileName already contains mRootDll_IsDwg2UgmDll_FuncTypeStr, and if it does not, it inserts the mode plus an underscore at index 5. If the mode string was never assigned, it is null. string.Contains(null) throws ArgumentNullException, so setting up the log file name crashes before the name is ever touched. The fix is to treat a null mode as "nothing to insert": check for null first, then do the existing Contains test, and otherwise leave tmp_FileName unchanged.

I am not going to guard the insertion itself or pick a default mode, because with no mode there is nothing useful to put in the name. An empty string already behaves correctly: Contains("") returns true, so nothing gets inserted. I am leaving the index-5 assumption alone. A test should check that a null mode keeps the name unchanged without throwing, and that a mode like "MQTT" still turns "AppLog.txt" into "AppLoMQTT_g.txt".